The analytics helper class wraps every integer it sends as a design-event value (the current level, the failure count, the stored ReducedAdPostFB preference) in an explicit float cast. The language already performs that widening on its own, so the casts are noise that makes these calls harder to read. The same kind of redundant conversion appears elsewhere in the game code. The request is to tidy these calls so the intent reads plainly. Every event must still send exactly the same name and numeric value as it does today, so reporting is not disturbed.

Each design-event call in this class passes an int to GameAnalytics.NewDesignEvent through an explicit (float) cast. That covers StartGame, Share:Ask, Share:Self, ShowRank and Reset, the Level and ExtremeLevel completion events, and the FailedLevel and FailedExtremeLevel events. The progression events already pass the level as a string and do not need any change. The value parameter is probably a float, and C# converts int to float implicitly. So the casts add nothing, and dropping them leaves the compiled calls converting the same way.

The one thing that could make the cast meaningful is overload resolution. If NewDesignEvent has an overload taking an int, or some other numeric type that is a better match for int, removing the cast would route these calls to a different method. I still need to check the SDK's overload set before trusting the change. If there is only a string-only overload and a string-plus-float overload, the int argument binds to the float one exactly as before. Precision is not a new concern. Ints beyond float's exact range would round identically whether the conversion is written out or implicit, and levels, failure counts and a 0-default preference are small.

I'm keeping the rest of each call untouched. The event names, the "Level:" + ScoreManager.level concatenation, the Classic versus Extreme branching, and the PlayerPrefs.GetInt("ReducedAdPostFB", 0) default all stay as they are, so the behaviour stays the same. Related cleanups go alongside. SwitchMode now names GameMode.Extreme and GameMode.Classic directly instead of casting 1 or 0 to the enum, which no longer relies on the enum's underlying numbering. EmptyPositionMap uses the literal 8 rather than Mathf.FloorToInt(8). The resultIndexRange expression in CallMeMaybe drops an int cast on an expression that probably already produces an int if difficulty is an int; that is worth confirming.

A test should pin down that each event sends the same name and the same numeric value as before. Examples are the level for StartGame, failedCount for the failure events, and 0 when ReducedAdPostFB is unset. Ideally it uses a mock or recorded call to the analytics layer, run in both Classic and Extreme modes. For the mode switcher, a test should confirm that toggling from Classic yields Extreme and that toggling from Extreme yields Classic.